The scaling tests need the sample preferences to open with a ticket whose page scaling is already a percentage. Today the sample ticket only starts from one fixed selection, so the "switch to none" path cannot be exercised from a realistic starting state.

The test helper class already loads a sample ticket.xml and reads an option back out of a feature with Option, matching on the local name of the feature. What it lacks is a way to prepare a copied sample folder with a different selection before the view model opens. The scaling test that goes from a percentage to none needs this. The constructor that takes a setup callback on the folder probably exists for exactly this. So I'll add a static SetTicketOption(folder, feature, option) that loads that folder's ticket.xml and finds the first psf Feature whose name's local part matches. It replaces its Option element with one carrying the qualified name, such as "psk:CustomSquare", and saves the file.

I'm replacing the whole Option element rather than just renaming it. That drops any nested ScoredProperty content that belonged to the old choice and would not fit the new one. The caller passes the prefixed name, so the prefix has to already be declared in the ticket. First() throws if the feature is missing, which is fine in a test. A test should check that the reopened view model reflects the changed option.